Saving a light INI from the main panel goes wrong in two ways. The LOD values land in the wrong fields: the range is stored as the minimum size, the minimum size as the maximum size, and the maximum size as the range. The INI is also written only when no base model is found, not when the light model is actually built. Each saved INI should carry the values the user entered. It should be written, and its "saved" message shown, only when the model is made.

The handler fills Model1 from the panel fields, but the three LOD assignments are rotated by one. Size_Min gets nLOD_Range, Size_Max gets nLOD_Size_Min, and Range_NM gets nLOD_Size_Max. I'll give each property its own field. Next, the code tests MakeModels.FindBaseModel(Model1, "", False) = "" and writes the INI only when no base model exists. That never builds the model, so the INI can describe something that doesn't exist. MakeLibrary is switching from MakeModels.CreateModelAndLightLib to MakeModels.MakeJustModel and treats an empty error string as success, so I'll use that same call and condition here. The INI is then written only after a successful build. I'm passing "" for the name and False for the third argument, which is BGL_LIGHTs_Created in MakeLibrary's call. I still need to check that an empty name makes MakeJustModel fall back to Model1's own name.

bOverwrite stays False and bSaved becomes True only when WriteTextFile returns True. So a failed build, an existing file or a failed write should all show no message, and I'll update the comment to say so. Other modules are moving from enum members to plain constants, and IconType_Constants.e_Info probably goes with them. I'll pass 0 to MsgBox_NonModal, but I need to confirm which icon 0 selects. A test should save with three distinct LOD values and check that each reaches the INI under the right key. It should also check that nothing is written and no message appears when MakeJustModel returns an error.